RaceManager carries noise that obscures what it does. The indicator-easing code assigns its result to a local, computedX, that nothing reads. The car setup code has casts that do nothing: playerCar is cast to Car before being stored in tempCar, and the results of transform.Find are cast to Component before GetComponent is called on them. The file should read as plain, idiomatic C# with exactly the same runtime behaviour, matching the same tidy-up across the other gameplay scripts.

In the race update loop, the indicator position is eased with a chained assignment. The lerped value goes into indicatorRect.x and also into a local float, computedX. Only indicatorRect is written back to c.indicator.pixelInset, and computedX is never used. Dropping the extra local leaves the nested Mathf.Lerp expression and the Time.deltaTime * 6.0f rate unchanged, so the easing described in the comment is the same.

In the car spawning code, tempCar = (Car)playerCar casts a value that is already usable as a Car. Likewise, transform.Find returns a Transform, which is already a Component, so wrapping it in a (Component) cast before GetComponent(typeof(Renderer)) adds nothing. I keep the outer (Renderer) cast because GetComponent(Type) returns a plain Component and the .material assignment needs a Renderer. I could have rewritten these as GetComponent<Renderer>(), but that goes beyond removing noise, so I leave the typeof form alone here. If Find returns null for "Body_Root" or the front wheel mesh path, the call still throws as it did before. That existing behaviour is not something I am changing.

Nothing else needs to change, because no names or signatures move. The same kind of cleanup is happening in the other scripts, such as the redundant "as Car" in Fireball and Shield. To check the result, the project should compile without new warnings. A race should then show the position indicators sliding toward their targets as before, and spawned carts should still get their wagon and front wheel materials from the character data.